The Lua binding wrapper for SKZipFileArchiver, and the SKThread-related wrappers next to it, are hard to read and review. Locals carry vague names such as num, and branches use numbered copies like sKZipFileArchiver2, dataPath3 and indexFileName2 for what is the same value each time. The wanted outcome is consistent, descriptive local names across these wrappers, such as count for the Lua stack size and a single name per argument in every overload branch. Lua-visible behaviour must stay exactly the same, so this is purely a readability cleanup that makes later fixes easier to verify.

The constructor, init and the two delegate factories in this wrapper read the Lua stack size with LuaDLL.lua_gettop and store it in a local called num. The constructor accepts only zero arguments. init dispatches on 2, 3 or 4, because the instance counts as slot 1. The two delegate factories, for FinishCallback and ProgressCallback, switch between a plain function and a function bound to a self table. The name num says nothing about what it holds. Worse, each overload branch of init declares its own copy of the same values with a numeric suffix: sKZipFileArchiver2 and dataPath2 in the three-value branch, and sKZipFileArchiver3, dataPath3 and indexFileName2 in the four-value branch. The delegate factories likewise use o in one branch and o2 in the other. A reader has to stop and check whether these suffixes mean anything, and they don't.

The fix is a rename with no change to control flow. I'll call the stack size count, which matches the name already used in the SKThread wrapper. Each branch of init will use the same names: sKZipFileArchiver, dataPath, indexFileName and outPath. The delegate branches will both use o. This is legal C# because the if, else-if and else bodies are sibling scopes. A local declared in one does not collide with the same name in another. It would only collide with a name in an enclosing scope, and none of these exist there.

One spot needs care: the totalFileSize getter. There I want the pushed value to read as the returned object, so the long local becomes o, passed to tolua_pushint64. The method already declares obj and sKZipFileArchiver. Before settling on o, I still need to confirm nothing else in that method's scope is named o. The value stays a long pushed through the 64-bit path, so sizes above 2^53 stay exact as the comment promises.

I considered folding init's three branches into one path that reads optional arguments. The existing structure suggests that, since the branches differ only in how many strings they read and fill the rest with string.Empty. I'm not doing it. It would change how argument checking and errors are ordered, and the goal here is that nothing observable moves. The delegate factories keep their shape too. The count is read before CheckLuaFunction, and any count above one still goes to the table branch, where slot 2 must be a table and later slots are ignored.

The sibling wrappers get the same treatment so the naming is uniform. In the SKThreadData constructor, num becomes count. The two type-check results, flag and flag2, become routinesMatch and argsMatch. The extracted routines and argument array become callFunction, doneFunction and args. The SKThreadFunction wrapper renames num to count in its constructor, its call method and its delegate factory. The SKThread wrapper already uses count, but its packed arrays objs2 and objs3 become arg2 to match arg0 and arg1.

Since nothing should change for Lua callers, tests should pin down the existing behaviour. The constructor should succeed with no arguments and raise a Lua error with any. init with 2, 3 and 4 stack values should pass string.Empty for each omitted trailing argument. totalFileSize should round-trip a value above 2^53 exactly. Both delegate factories should produce working delegates with a function alone, and with a function plus a table. The thread wrappers should still pack trailing arguments into arrays of length count minus 1, count minus 2 or count minus 3, including the empty case.